The Dribbling scripts have spelling mistakes and misleading names scattered around. In the tilemap generator these are the local `playerPostion` and the `defaultThemeProvider` parameter on `GetTilesForTheme`, which is actually a theme. Cleaning these up keeps the code readable and searchable, and runtime behaviour must not change.

In the tilemap generator's coroutine, the player position goes into a local named `playerPostion`. It is divided by `_grid.cellSize.x`, ceiled, and compared with `_firstCell + RowsToGenerateAtOnce`. The name is a plain typo, so I rename it to `playerPosition` and leave the comparison and the `.8f` wait exactly as they are. The abstract `GetTilesForTheme` takes a `Theme.Theme` but calls the parameter `defaultThemeProvider`, which suggests a provider object rather than the theme itself. I rename it to `theme`.

Renaming a parameter on an abstract method does not break overrides in C#. Subclasses can keep their own parameter names, though I'll probably check them for consistency. The one risk is named-argument call sites, so I'll search for `defaultThemeProvider:` usages. The same pass covers sibling renames elsewhere, such as `MoveToStartPosition`, and those need their callers updated. Nothing needs a new test here, because behaviour is unchanged and a compile check is enough.